The character inventory's character-combination and piece-combination buttons do nothing in the hosted lobby, because the combination window is never built or wired. A player should be able to tap either button and get the combination window on the right tab. On the piece tab, for example, they should be able to pick the piece recipe, confirm through the cost bar, and receive the new hero. Gold and pieces should be taken, and the combination effect should play. Without this, combination can't be exercised or tested at all, while evolution and awakening already can.

Today the growth window setup loops over the evolution and awakening tabs. For each one it builds a CharacterGrowCurrencyBar inline on the CharEvolutionContain's _objectCurrency. That means adding four GrowthResourceIcon children named ResourceIcon0 to ResourceIcon3, each pointing back at the bar, and filling the bar's icon object and transform arrays. It also means allocating the four resource-position arrays, adding a ChildLabelSort and filling the bar. Nothing sets up a CharCombinationContain, so the inventory's combination buttons lead nowhere. The grow effect window also has an empty name in its effect-prefab slot for combination.

The combination window needs the same kind of cost bar. Its action button is what asks "combine?" and sends the request. Copying the block would mean two identical pieces of bar wiring that could drift apart. So I'm pulling that block out into a static helper that takes the host GameObject and returns the filled bar. The evolution and awakening loop then calls it, and the new combination window can call it on its own "Currency" child and keep the bar's gameObject. Returning the bar rather than void lets the caller use it directly. A shared helper is better than inheriting from or reusing the evolution containers, because the combination window's other parts differ: a recipe list, a target icon and stuff icons.

Beyond the helper, several other pieces have to change. The combination window needs building in its own file, registered in slot UTWT_COMBINATION, with a ModalWindow tied to the modal manager. The inventory's two buttons need LobbyButtonTabLink with tab indices 0 and 1. The GrowEffectCombination prefab needs a CombinationEffect component. The grow effect window's prefab-name table needs the combination entry, and its _objectCombinationWindow must be set. I need to call the new window builder after the grow effect window exists, since the combination window takes it as its effect. For evolution and awakening, the visible behaviour should be unchanged, because the helper does the same steps in the same order.

A test should go through the piece tab end to end. Opening it should report select type 1 and the "Piece combination" title. Picking the recipe with index 1 and confirming "Do you want to combine?" should send charCombination with combination_index 1. That should add hero 1041 as a new character inventory entry, take 10000 gold and ten of the pieces, and show the effect. Closing the effect should bring the list back, and closing the modal should hide the window.